The app's dependency setup never registers the beacon notification services, so neither the real nor the fake configuration can use them. The fake configuration also lacks Android-aware authentication and real SQLite caching, so it does not behave close enough to a device build. Both configurations should resolve cleanly with these features.

Today the fake kernel is built from FakeAuthModule, FakeConfigurationModule, FakeDataProvidersModule and the shared business and utility modules. The real kernel ends with AndroidUtilityModule (context). Neither one loads BeaconNotificationsModule, so anything that depends on beacon services cannot be resolved. For the fake set, I want the real DataProvidersModule and SQLiteCachingModule loaded first, then the beacon module, then a fake overrides module, and then FakeDataProvidersModule. That gives the fake build the real caching and plumbing, with fakes layered on top only where they are needed. Auth moves to an Android-specific fake that takes the context, which the plain FakeAuthModule probably cannot use.

The risk is duplicate bindings. If the real and fake data-provider modules both bind the same interface, Ninject may fail with an ambiguous-binding error at resolve time. So the overrides module, and probably the fake data-provider module, should use Rebind, and load order matters. That still needs a check. The comment saying the fake set swaps data providers and caching will be out of date and should be updated. A test should build both kernels, resolve the beacon service and the main data, cache and auth services in each, and confirm the fake kernel returns the fake implementations where it should.